The Temporary Hardship Plan offer at the budget summary does not work properly. Customers whose forms do not qualify still get the offer, even though taking it leads nowhere. Customers who do take it get no required extra living expense rows, and a ticked extra expense can go through without an amount. The offer should appear only when the form qualifies. Once it is accepted, the plan's extra expenses should be listed, each ticked one should need its amount, and the plan should stay selected when she moves on to Review.

The offer at the budget summary checks four things: no suggestion, no chosen solution, a default that is not Capponi, and the plan not already taken. It never asks whether the form qualifies for the plan. A separate check, ApplicationFormExtensions.CheckZALVOROSolution, decides that, and it clears the plan when the form does not qualify. So a customer whose hours come back only in nine months can still be offered the plan, accept it, and then silently lose it. The fix is to add CheckZALVOROSolution(FormData) to the condition, so the dialog only appears when accepting it would hold. I would rather do that than drop the clearing check, because the clearing check still guards forms that stop qualifying later.

The extra expense side has two causes. The form page adds each missing abnormal expense header only when FormData.DefaultSolution equals ReviveSuggestion.RTP_Abnormal. I can't find anything that ever resolves the default to that value, so the headers probably never get added. The hardship plan's solution is STHA, so that is the value the condition should test. After that, RTP_Abnormal has no use and I'll remove it from the enum. I need to check that nothing else refers to it, and that nothing depends on the numeric values of the members after it, since it sits before PersonalInsolvencyAgreement, which the admin chips name.

Second, ExpensesValidator applies the abnormal expense rules only when SelectedSolution is STHA. Accepting the offer sets IsSelectedZALVORO and leaves SelectedSolution empty, so a ticked expense with no amount passes. Keying the rule on DefaultSolution covers both cases, a chosen plan and an accepted offer. That only holds if DefaultSolution resolves to STHA once IsSelectedZALVORO is true. A validator unit test should pin this down: with only IsSelectedZALVORO set and one extraordinary expense, the single error is "AbnormalExpenses[0].Amount: 'Amount' must not be empty." The existing cases keyed on SelectedSolution should still behave as before.

Because the page now lists the headers itself, the existing income test no longer needs to seed AbnormalExpenses from AbnormalExpenseIds. Keeping the seeding would hide whether the page really adds them. I'll remove it and update the comment.

For end-to-end tests I want a helper that opens a filled form at the budget summary with no suggestion or solution. It should take a callback for the circumstances and reset progress from BudgetSummary on. A second helper clicks a card's "Next Step". In the qualifying case, DateExpectThisToOccur is three months out. Clicking Next Step should show the dialog, and she accepts with "Yes - I only need 3 months". She then ticks the first option in #LivingExpenses and presses Next Step without an amount, which should show "'Amount' must not be empty." She enters 60, and the save should hold an expense of 60. Pressing the budget summary's Next Step again must reach #Review with IsSelectedZALVORO still true and the extraordinary expense at 60. That last step matters because the re-entry path is where the plan used to be re-offered or cleared. The non-qualifying case sets nine months: Next Step should go straight to #Review, no "Temporary Hardship" text should appear in the dialogs, and the saved form should have IsSelectedZALVORO false.

The letters-of-authority test reads the page-number text right after waiting for the row count, and that text can lag behind the rows. I'll wrap that assertion in WaitForAssertion too, so the suite stays stable while I run these slower form tests.